Several places in the unit code mark "no unit" with a bare -1, in the unit-name check at construction and in SetNoUnit. This sentinel should be expressed through one shared named value, so that readers know what it means and every check uses the same meaning.

At construction, the unit class shows the "未設定のユニット名です" message box when BaseUnitNum equals -1. SetNoUnit writes -1 into both BaseUnitNum and CurUnitNum. The literal carries the "no unit" meaning only by convention. If one place ever used a different marker, the check and the reset would silently disagree. Other code in the project is moving its magic numbers onto CL15C names in the same way, for example the coffee-break scenario number, the item count and the faction count. So I'll compare against and assign CL15C.NOUNIT instead of writing -1 here. I'm not writing a helper such as IsNoUnit, because the sentinel is used in plain comparisons and assignments.

The constant has to keep the value -1. Saved data or other code probably still stores or tests -1 directly, so I need to search for other "== -1" checks on unit numbers and switch them where they mean "no unit." ListNum_Kuroikiri = -1 is a different index and stays as it is. A test should confirm that SetNoUnit leaves both numbers equal to NOUNIT, and that an unknown name still brings up the message box.